Across the serialization and instantiation helpers, several small methods assign a result to a local variable only to return it on the next line. Examples are the Clone overloads, Serializiraj, Load and the Instanciraj methods. The extra variables add noise and make these one-purpose helpers harder to scan. I want them tidied so each one simply returns its result, with no change in behaviour, exceptions or return values.

Today each of these helpers follows the same shape: compute something, store it in a local (result, o, ret), then return that local. This holds in Clone and Clone<T> after SerializeObject/DeserializeObject, in Serializiraj, in Load(IFormatter, string) after File.ReadAllBytes, and in both Instanciraj overloads wrapping Activator.CreateInstance. The locals carry no extra logic. They are not logged, checked or reused, so returning the expression directly is equivalent. The generic cast (T) stays in place where it exists, so an InvalidCastException, if one occurs, still happens at the same point. The null branches returning null or default(T) stay as they are. I am not merging the null checks into a conditional expression. That would change more than the redundant assignment, and it reads worse with the SerializeObject call inside.

The same pattern appears elsewhere, and I am cleaning it up in the same pass so the codebase stays consistent. That covers the Utility Instanciraj pair, PID.Any and the recovery GetNode helper. No signatures change, so callers need no updates. Because the behaviour is meant to be identical, existing tests should pass untouched. If coverage is thin, a test worth having checks that Clone returns an equal but distinct object, that Clone of null gives null or default, and that Instanciraj<T> returns an instance of T.